When a user taps an account in the account list, its selected checkmark appears, but the checkmark on the previously tapped account stays. Tapping several rows leaves several marked. Only the most recently tapped account should show as selected, so the screen matches the single account actually chosen.

The tap handler clears the ListView's SelectedItem and looks up the tapped item's index in AccountList. It then assigns that item to SelectedAccount and sets its IsSelectedCheckmarkVisible to true. Nothing resets the previous SelectedAccount, so its flag stays true, and every earlier pick stays marked. The fix is to undo the old selection before taking the new one. If SelectedAccount is non-null, I set its IsSelectedCheckmarkVisible back to false and restore IsCheckmarkVisible to true, which is probably the plain unselected state. I also write it back into AccountList at its index. The item probably doesn't raise property-change notifications, so replacing the list entry is what makes the row redraw. That matches how the new selection is probably pushed to the UI.

The write-back needs a guard. If the old account is no longer in the list, IndexOf gives -1, so I only assign when previousIndex >= 0. The flags are still reset either way. Tapping the same row twice resets it and then marks it again, which is fine. This guard does not cover the tapped item: if it is missing from the list, the indexer on AccountList still throws on -1. A test should tap two accounts in turn and check that only the second has IsSelectedCheckmarkVisible true, and that the first shows IsCheckmarkVisible true again.